Saved client passwords are not tied to the person who saved them. The user ID column gets the machine's MAC address instead of the logged-in user's email. Passwords should be recorded under the current user so each person's entries can be told apart.

Right now the insert path for client passwords passes SystemConfiguartion.MachineMac as both @userID and @mac to the insertClientPass procedure. It ignores the UserID and MacAddress that the ClientPass object carries, so the stored UserID is always the MAC and never the logged-in account. The fix is to bind @userID and @mac from cp.UserID and cp.MacAddress. Whatever builds that ClientPass from the incoming userpass, probably InsertNewPassword, then has to fill UserID from the logged-in user record that ApplicationUsers writes to its LoggedInFile. It also has to keep MacAddress set to the machine MAC. That part still needs a look.

The test has to log a user in first by writing the logged-in file with an email, encrypted password and name. Then it inserts, and it removes the file right away so no later test sees a stale login. It checks that UserID equals that email, and that MacAddress still matches the machine so the lookup by MAC works. A no-login case probably deserves its own thought.